In the USB blocker UI view models, some local variable names are unclear or needless. In LoadAllowedCategories the UsbBlockerConfiguration instance is called "fw", which says nothing about what it holds. The code should read clearly for maintainers, with no change in behaviour.

LoadAllowedCategories builds a UsbBlockerConfiguration from Service, keeps it in a local named fw, and then iterates fw.UsbDeviceCategories to wrap each UsbDeviceCategory in a UsbDeviceAllowedCategoriesViewModel. The name fw is unclear and does not match the type. I'm renaming it to configuration, which names what the object is. The variable is local and used in only those two places, so the rename stays inside this method and nothing outside it is affected. Creating, clearing and filling DevicesAllowedCategories stays exactly as it is.

In another view model I'm taking the same readability pass. The handler that stores param.Device in a local only to pass it to RemoveFromWhiteListAction will pass param.Device directly. Neither edit changes behaviour, so no new test is needed. The existing tests that load allowed categories and remove a whitelisted device should still pass, which confirms that nothing changed.